The web view control no longer builds against the browser adapter interface it claims to implement. That interface now asks for going forward and loading an HTML document under different member names, and no longer includes running a script. The control's members should match the interface again, with no change to what they do.

The web view declares StepForward as implementing BrowserControlAdapter.StepForward, ShowHtml as implementing BrowserControlAdapter.ShowHtml, and RunScript as implementing BrowserControlAdapter.RunScript. The interface now lists GoForward, LoadDocument(html, optional url) and GetDivContent, and has no RunScript. Those Implements clauses point at members that no longer exist, and GoForward and LoadDocument are left unimplemented, so the class does not compile.

I could rename StepForward and ShowHtml to the interface names. The partial class already uses a Shadows GoBack for the same purpose. But callers probably use the current names, so I keep the names and only retarget the clauses: StepForward to GoForward, ShowHtml to LoadDocument. VB allows a parameter name to differ from the interface's, here baseUri against url. The optional default of Nothing matches on both sides. RunScript stays public, but I drop its Implements clause, since GetDivContent now covers reading document content through the interface. Anything that called RunScript through the interface still needs a look. A test should take the control as BrowserControlAdapter, then check that GoForward moves forward in history and that LoadDocument shows the given HTML.